The UI tests for database management ask which catalogue file the app is using by reading the provider's SQLite connection. While the app is switching catalogues and its connection is closed, that lookup throws. Tests polling during a switch should see "no active catalogue", not crash.

Right now Active() casts App.GetDBProvider() to DBProvider and returns GetSqliteConnection().DataSource. The connection is disposed while a hot swap closes one catalogue and opens the next. If a test asks during that gap, ObjectDisposedException surfaces from the helper and the test fails, even though the app is in an expected transitional state. I want Active() to catch ObjectDisposedException and return null, so a caller that waits for a particular file sees "not yet" and keeps going. I will catch only that exception, not everything, so real faults such as a bad cast still show up.

A second test class has its own private copy of the same one-line helper. Rather than patch both, I will make this one internal and have the other class call ManageDatabaseTests.Active(). That way the tolerance lives in one place. Callers that compare the result with a path must accept null. A useful test pins down that polling across a switch ends on the new file without throwing.